The fuel processing code (search-string to product-code mapping, linking fuel lines to vehicles by fuel card, fuel line export, and odometer/card column cleanup on import) still uses the older fuel model. It reads members and helpers that no longer fit the current fuel reference rows, fuel lines, vehicle lookup and import/export column identifiers. The related gate and article processes are being moved to the same shared model and export path at the same time. Fuel should follow, so that importing, converting and exporting fuel files keeps working against the current objects and column configuration, with the same behaviour as today.

Several things in this fuel processing code work today. The search-string table is built by splitting each fuel row's `Search` text with `GetListStrToSearch`. Each string is paired with an `EFuelProductCode` found by `UtilsDao.GetEnumValueFromDescription` on the row's `Category` text. A fuel line with no vehicle found by VRN falls back to its `CardNumber` string. That card is looked up as it stood at `TakingTime`, and the vehicle is then loaded through `vehicleProcesses.GetVehicleParcByIdVehicleParc`. Export goes through `WriteDataInStreamWriteWithConfigurationImpExp`. The import cleanup locates the odometer and card columns by `EFuelLineProperty.OdometerKm` and `EFuelLineProperty.CardNumber`.

The problem is that these all rely on the older fuel model. The shared objects now expose the search text as `SearchText` and the card on the line as a numeric `VehicleCard`. The import/export column ids now belong to `FuelLineImportExport.EFuelLineColumnsId`, with `OdometerValue` and `VehiculeCard`. The gate and article processes are moving to the same pattern. They convert the interface object to the concrete business object with `GetOutObjectFromInObject`, pass it to `DaImportExportTranslator.GetExportLineFromBusinessObject`, and write the returned line. Fuel should match that rather than keep its own writer.

For the product code, I'll cast the fuel row's `Id` straight to `EFuelProductCode` instead of parsing the category description. This drops the fragile match on description text. The cost is that it assumes the fuel table ids line up with the enum values, which I still need to check against the reference data. The existing comment says the enum comes from the Category description, so it should be reworded to match. The rest of the behaviour in that comment stays. A string listed under two fuels still produces two entries in table order, because the loop and list are unchanged.

For the card fallback, the guard becomes `VehicleCard > 0` in place of the null-or-empty check. A zero or negative card means "no card" and skips the lookup, just as an empty string does today. `GetFuelCardByFuelCardNumberFromFAccreditedCard` then has to accept the numeric card along with `TakingTime`, so the lookup at the time of the fill is kept. That signature and how it compares against the stored card number still need a look. For the vehicle load I'll call `VehicleParcDao.GetVehicleParcByIdParc` directly with `ID_Material`. The null and empty checks on the accredited card stay as they are.

The export loop still goes over `fuelLinelist` in order. Each line is converted from `IFuelLine` to `FuelLine`, passed to `GetExportLineFromBusinessObject` with `fkConfig`, and written with `WriteLine`, so line order is unchanged. The one-based `ColumnIndex` bounds checks and the stripping of spaces, "KM" and dashes stay untouched. Only the ids used to find those column configurations change. Any saved templates must use the new column ids, or the `Find` calls return null and the cleanup is silently skipped. That is worth checking against existing configurations.

Tests should check several things. A fuel row's search strings map to the enum value equal to its `Id`, and duplicates stay in table order. A line with no VRN match and a positive `VehicleCard` resolves to the vehicle the card held at `TakingTime`. A line with `VehicleCard` of zero gets no card lookup. An export writes one line per fuel line in list order, with the same content the old writer produced for that configuration. On import, the odometer and card columns are still cleaned when the template uses the new column ids.